The personnel screen still looks up job title numbers through the old Per.mod_Per helper. That lookup has moved to a shared personnel manager. The title filter on both search paths should resolve titles the same way as the rest of the form, so all of them agree on the number for a title.

Right now both title filters, the one driven by Search__Settings._cmbFilter_Title and the one driven by cmbFilter_Title.Text, call Per.mod_Per.GetJob_Num to turn a title name into a number. Each skips any Person whose JobTitle does not match that number. The save path in the other partial file is moving to IDSS.Personnel.Mgr.GetJob_Num. If the filters stay on the old helper, a filter could resolve a title to a different number than the one saved on the record. I'm pointing both filters at IDSS.Personnel.Mgr.GetJob_Num, not wrapping the old call, so there is a single place where titles are looked up.

The "*ALL*" short-circuit stays exactly as it is. I still need to check whether anything else calls Per.mod_Per.GetJob_Num before that module can be retired, and whether the new manager returns the same value for an unknown title. A test should save a person with a given title, then filter by that title through both paths and confirm the person shows up.